The draw framework now names its drawing entities with the "OBVOLOR_DrawFramework_" prefix instead of "XEP_DrawFramework_", and the controllers register their drawing helpers under the new names. The section drawing view model still uses the old names. It reads its initial show/hide flags from the helpers settings by those names and publishes setting changes with them. As a result, the grid, bars, stirrups, cover and axis toggles no longer line up with the entities the framework knows. The view model should use the new entity names so that reading the initial state and toggling visibility both work again.

The view model's constructor reads five flags from drawingSetting.HelpersSetting, each by a literal key. Grid, bars, stirrups, cover and axis visibility each read one key, for example "XEP_DrawFramework_entity4DrawGridLines". Each visibility setter builds a payload of RalviFenEventChangeSettingPayloadItem entries whose SettingKey values are literal entity names with the same prefix. The axis setter writes four keys: horizontal and vertical axis and their text entities. The grid setter writes two: the lines and their text. The cover setter writes four: the rectangle, the circle and their texts. The bars setter writes four: the layers, the layer text, the layer circle text and free bars. The stirrups setter writes the matching four for stirrups.

The entity constants in the draw framework's shared infrastructure now hold "OBVOLOR_DrawFramework_..." values. The concrete section controllers fill m_helpers under those new strings. Every literal in this view model therefore points at a name that no longer exists. Reading the helpers setting by an old key probably fails outright or finds nothing, depending on how the indexer handles a miss. Published changes would carry keys that no helper answers to, so toggles would silently do nothing.

The fix is to swap the prefix in every literal here, in both the constructor reads and the setter payloads, and keep the rest of each name unchanged. I could instead point the view model at the framework constants such as c_entity4DrawGridLines, which would stop this kind of drift for good. I am keeping the literals for now so the change stays a pure rename. Switching to the constants needs a check that this project references the framework's shared assembly, and it is worth its own change. The suffixes must match the constants character for character, including BarLayersCircleText, StirrupsCircleText, FreeBars and FreeStirrups.

The behaviour should otherwise stay as it is. The comment about reading one key while writing several still holds. The axis flag still reads only the horizontal-axis key. Grid size 100 and division 4 remain fixed starting values that are not read from settings. Each setter keeps its current number of payload items. One open question is whether settings were ever persisted under the old names, for example in saved user preferences or project files. If they were, those would need migrating or a fallback, and I still need to look at where HelpersSetting is populated to know.

The other string users also need a look. That means any remaining literals with the old prefix in other view models, controllers, XAML resources or tests. A project-wide search for "XEP_DrawFramework_entity4Draw" should come back empty when the rename is complete. The namespace XEP_DrawFramework itself is not part of this rename and stays.

A test should build the view model from a drawing setting whose HelpersSetting is keyed by the new names, with a distinct on/off state for each. It should check that all five flags pick up the expected values. For each setter, it should capture the published payload and check the exact SettingKey strings and their count: four for axis, two for grid, four for cover, four for bars and four for stirrups. Every item should carry the value that was set. Ideally it should also check that each published key is one the controllers register in m_helpers or that exists among the framework constants, which would catch any future drift.